The config bindings for the player's size, speed, boost speed, boost cooldown and minimum and maximum boost time are hard to read. Each `ConfigDescription` carries an `(AcceptableValueBase)(object)` double cast on its range and a trailing empty `new object[0]`. Neither does anything, and they make the six lines long and noisy. I want these bindings written plainly so the range and description are easy to read at a glance. The names, sections, defaults, descriptions and allowed ranges must all stay exactly the same, so existing user config files keep working unchanged.

Right now each of the six float settings, `SZF`, `IDLSPD`, `BSTSPD`, `BSTCLD`, `MINBST` and `MAXBST`, is bound through `Config.Bind<float>` with a `ConfigDescription`. That description takes a text string and an `AcceptableValueRange<float>`. The range is first cast to `object` and then to `AcceptableValueBase`, and a `new object[0]` tags array is passed as the last argument. The ranges are 0 to 7.8 for size, 0 to 100 for speed, 0 to 300 for boost speed, and 0 to 10 for the three time values. The boolean bindings just above these use the simpler overload with a plain description string and are not part of this.

Nothing here is actually broken. The double cast is an upcast that the compiler would do anyway, since `AcceptableValueRange<float>` is probably a subclass of `AcceptableValueBase`. The empty tags array is most likely what a `params object[]` tags parameter becomes when no tags are given. So the clutter is purely about reading the code. It hides the only facts that matter on each line: the section, the key, the default, the text and the bounds.

My plan is to pass `new AcceptableValueRange<float>(min, max)` straight to the `ConfigDescription` constructor and drop the tags argument entirely. I considered keeping an explicit cast to `AcceptableValueBase` without the `object` hop. That still adds noise and gains nothing, because the implicit conversion is exact. I also considered pulling the ranges out into named fields. That would spread six self-contained lines across the class for no reuse, so I am not doing it. Each value keeps its existing key, section, default and bounds. The comment saying 0 to 7.8 is allowed and that zero hides the player remains true.

The point that needs care is overload resolution. Dropping the last argument only compiles to the same call if the tags parameter is `params`, and I should confirm that against the BepInEx version the project references. If it were a required parameter, the build would fail loudly rather than change behaviour, so the risk is small. The literals stay as they are, including the `f` suffixes, and the generic argument is still written explicitly as `float`. Nothing else in the plugin reads these descriptions, and no other file needs to change. That still deserves a quick search for uses of `SZF` and the others, to confirm none depend on the description's tags.

A test should pin down that each binding still reports the same key, section, default value and `AcceptableValueRange` bounds. It should also check that the tags collection on each description is empty. A value outside a range, for example a size of 8 or a speed of -1, should still be clamped the same way. Loading an existing config file should give identical values before and after the cleanup.